The cart-theft behaviour in the enemy mod has its tuning numbers written out as bare literals in several places. These are the pull and push hold distances, the top theft drive speed, the braking rate used for wall lookahead, and the held-cart drag. The same values are duplicated across the controller and the motion helper, so one retune can leave the copies disagreeing about how far Echo holds the cart or how hard it brakes. I want each of these numbers defined once and shared, with today's behaviour left exactly as it is.

Right now the cart controller spells out its geometry and dynamics by hand. `gripDistance` starts at 2.6 in the field initialiser and is reset to 2.6 when a theft begins. During FixedUpdate it eases toward 3.4 while pushing and 2.6 otherwise. The candidate scan picks a cart target `safe + heading * (dangerous ? 3.4f : -2.6f)`. The theft drive speed cap is 4.5, the wall lookahead uses `v²/(2·8) + .2`, and the held drag override is refreshed at .5. Meanwhile `CartTheftMotion` already owns related logic such as `LeaderPace` and `CanRefreshOverride`, but it receives these values as loose arguments or does not know them at all.

The underlying problem is drift. The pull distance appears four times and the push distance twice, and nothing ties the braking constant in the stopping-distance formula to whatever acceleration limit the motion code enforces. If someone changes the push distance in the FixedUpdate easing but not in the candidate scan, Echo would pick targets that its own spring never reaches. If the 8 in the lookahead stops matching the real deceleration, the box cast would be too short and the cart could hit a wall before Echo brakes. I plan to put these values on `CartTheftMotion` as named constants and reference them everywhere in the controller.

The alternative the code suggests is private constants on the controller itself. I prefer the motion helper because that is where `LeaderPace` and the override refresh test already live. Tests can then reach the numbers without a running Unity scene, and the helper can use them internally. The other files being tidied in the same pass follow the same idea: the reaction scan interval, sight range, noise ranges and cue cooldown move to a reaction policy, the bait radius and cooldown move to a tactics policy, and the navmesh calls use `NavMesh.AllAreas` instead of -1.

I am deliberately not folding everything in. The non-stealing drive cap of 2 and the 1.2 minimum distance for a cart target are left as they are. So are the mass override of 4 and the angular drag of .5. Angular drag happens to equal the held drag today, but it is a different quantity, and sharing one constant would couple them by accident. The explanatory comments that quote 3.4 and 2.6 stay accurate only as long as the constants keep those values. If the values ever change, the comments need updating too. The stopping distance should use the acceleration limit only if the motion code really clamps to that same rate. I still need to check that the helper's acceleration clamp is probably the same 8 before wiring the formula to it.

Behaviour must not change at all. The new constants get the current values: pull 2.6, push 3.4, speed 4.5, acceleration 8 and held drag .5. The sign convention in the candidate scan stays the same, with a positive offset for pushing toward a drop and a negated pull distance behind. The `stealing && !pulling` choice of easing target also keeps its current logic.

Tests should pin the constant values so that a retune is a conscious decision. They should assert that the push distance exceeds the pull distance, since the easing and the target offset assume the cart sits further out when pushing. They should check the worked example from the comment: 4 units/s gives 1.2 units of lookahead when computed with the shared acceleration limit. A check that `CanRefreshOverride` behaves correctly with the shared held drag value would also catch a mismatch between the refresh test and the override call.